The road manager works out the span between the rearmost and frontmost bike by scanning the whole scene for racing bodies every time it runs. That is a costly lookup for something the race manager already tracks. The span should come from the race's own list of bikes, and it must not fail when a bike is gone.

At the moment MnRoad starts rearZ and frontZ at the player's z position. It then calls FindObjectsOfType<RacingBody>() and widens that range with each body it finds. This is a full-scene search, and it runs on the same routine that manages the road's cars. RacingBody has the same habit, since it calls GetComponent<PhotonView>() inside FixedUpdate. I'm moving that lookup into Awake and caching it in a field. MnRace already keeps the racers in its cars array, so I'm making that array public, with HideInInspector so it stays out of the inspector, and iterating it from here.

The array is created with two slots. A slot can probably be empty before a bike spawns, or after a remote rider leaves and the object is destroyed, so I skip null or destroyed entries with a Unity truthiness check. The player's own position still seeds both bounds, so the span stays valid even if no slot is filled. A test should cover empty slots and a destroyed bike.